The mapping from CYVIVEX property types to database CLR types (ConvertToDbType), the geography-to-database conversion (ConvertToDatabaseGeographyObject) and the DatabaseTimeZone setting only exist on a class in the dynamic live-mode data layer. Code that works through the general data class in CYVIVEX.Data cannot use them without depending on live mode. These members should be available at that general level, with exactly the same type mappings and behaviour, so every data access path resolves column types, geography values and the database time zone the same way.

Today the class in CYVIVEX.Data.DynamicLiveMode owns three general-purpose members. ConvertToDbType maps each PropertyTypes value to a CLR type: Bool to bool; Url, Tag, Text, MultiText, xBulkMetaData, NettoList and CLOB to string; Int to int; Long to long; Decimal to double; DateTime to DateTime; UID to Guid; File to double; Timespan and Geography to string; anything else to object. ConvertToDatabaseGeographyObject passes straight through to GeographyConverter.ConvertToDBGeography. DatabaseTimeZone is a virtual property with an internal setter. None of these depends on live-mode state, so keeping them there only stops other code in CYVIVEX.Data from using them.

I will move all three into the general class that already exposes the virtual DataProvider property and the shared object pool lookups. I am moving them rather than copying them, because two copies of the type switch would drift apart. I am also not making them static helpers. DatabaseTimeZone is virtual and per instance, and existing callers use instance syntax, so keeping them as instance members keeps call sites working. The file needs a using for CYVIVEX.Kernel.Geography so Geography and GeographyConverter resolve. The switch moves as it is, including the odd File→double and Timespan→string mappings. Changing behaviour is out of scope.

Some things still need a look. The live-mode class probably derives from this general class; if it does not, its own calls to these members need a new route. Any subclass that overrides DatabaseTimeZone has to still compile against the moved virtual. Code that assigns the internal setter must sit in the same assembly as the new owner. A test should pin the full PropertyTypes-to-type mapping, including the default object case and the double and string cases. It should also check that the geography conversion still delegates to GeographyConverter, and that DatabaseTimeZone can be set and read through both the general class and the live-mode class.